When an existing alert is opened for editing before its market has loaded, the dialog never shows whether the alert fires on a rise or a fall. The condition should appear as soon as the market arrives, so the user sees the correct direction and can save.

When the dialog is opened on an existing alert, its price is set while Instrument is still null. Later, when the market arrives, the loading path sets the price only from centerPrice, and probably only under some condition, then the format info and the small change, and clears the busy flag. It never re-evaluates the condition, so ConditionText stays empty. SetCondition tests only PriceBinding.HasValue, so if it runs before the market is known it has no live price to compare against. I will guard SetCondition on Instrument != null, so the early call does nothing. I will also call SetCondition unconditionally in the loading path once the market is in, so the condition is always worked out against real prices.

A target equal to the live price still counts as Lower and cannot be submitted. That stays as it is. I am also correcting the stale comment in the save catch block: ShowError clears the busy flag there. The test edits alert 7 at 1.1010, then completes the lookup with an offer of 1.1004. It should pin down that ConditionText is "AlertView_Higher" and that IsBusy is false.